Stitching a tile layer whose LayerRotation is null does not reliably give output aligned as an unrotated layer. Both a full stitch and a stitch of a tile selection of such a layer should finish without error and produce image pyramid layers aligned to identity.

A null LayerRotation should mean "no rotation". The stitch path probably treats a missing rotation differently from a zero rotation, either failing or applying a wrong alignment. I still need to look at where the stitcher and result import read LayerRotation. The fix belongs there: null is treated exactly like zero, not turned into a special case or an error. Any later step that rebuilds alignment from tile positions must also take the identity branch.

The test should use a non-square grid, 3 by 2 tiles, so that swapped width and height would show. It stitches the whole layer, then a TileLayerSelection limited to row 1 and columns 1 to 2. That sub-rectangle does not start at the origin, so a wrong offset would show. Both results must report no Error, and every ImagePyramidLayer in the project must pass AssertAlignedToIdentity.